Portfolio entries built from the client's DP receivable data do not always carry a scrip list. The list only comes into being once a matching token row turns up, so every later reader has to guard against it being missing. Holdings with no matching token then look different from holdings that have tokens. I want every combined holding to start out with an empty scrip collection, so price lookup and token-string building can treat all holdings the same way.

Right now, when the exchange is "COMBINED", a new Portfolio is created with only isinCode, avgPrice and similar fields set, and iScrip stays null. The list is created lazily inside the matching loop, where sISINCode equals item.isinCode and nToken is non-empty. Another file uses the same lazy pattern for oPortFolio1. Because of this, the price loop falls back to Enumerable.Empty<Scrip>() and the token-segment loop checks item.iScrip != null before it reads Count. The null state is an accident of construction order and has no meaning of its own.

I will create the list at the point where tempPortfolio is constructed. Then I can drop the lazy creation in both files and the null fallbacks in the two loops. Putting a default on the Portfolio type itself would also work, but I would rather keep this local to the construction site. The catch is that removing the guards is only correct if every Portfolio that reaches these loops, or the other file's Add call, was built with an initialized list. I still need to check each place Portfolio is instantiated, including wherever oPortFolio1 comes from. A holding with no matching token should now have an empty list: topPrice stays 0 and tokSegReqVal stays an empty string. A test should cover that no-token holding without an exception, and also a holding with several matching scrips all landing in the same list.